The client defaults control no longer builds against the current shared libraries. The project has moved from the old System.Data.Objects Entity Framework namespace to the newer EF Core-objects namespace. The parameter enumeration now uses new, more systematic member names, so the old names for body weight and age are gone. The control still refers to the old namespace and the old keys. It needs to compile again and keep recalculating a client's intake defaults from weight and age exactly as before.

This part of UC_KlientVorgaben clears dictReferenzwerte and then recalculates only when parametertab holds both a weight and an age. When it does, it passes those two values as doubles to verzehrvorgaben.KlientNeuberechnung, along with the country code ("CH" for Schweiz, otherwise "D"), the male flag and the selected diets. The file imports System.Data.Objects and reads the keys ParEnum.Gewicht and ParEnum.Alter. The solution has moved to an Entity Framework version whose object types live in System.Data.Entity.Core.Objects, and ParEnum now names these parameters P_Allg_Körpergewicht_kg and P_Allg_Alter_Jahr. Neither the import nor the keys resolve any more, so the file fails to compile.

I want a pure rename with no change in behaviour. I swap the using directive and change the two keys in both places: the ContainsKey guard and the casts passed to KlientNeuberechnung. I am not adding aliases or fallbacks for the old enum names, since the rest of the library is moving to the new names too. Sibling controls get the same import swap and their own key renames, for example Enum_DACHAlterKategorie and P_Allg_Alter_Monat.

The cast to double still assumes the stored values are doubles. That holds only if the parameter table still boxes doubles under the new keys, which still needs a look. The existing edge case stays as it is: when either key is missing, the grid and context keep their old rows even though dictReferenzwerte is already empty. A test should pin down that a client with both values set produces the same KlientNeuberechnung arguments as before. It should also check that a client missing weight or age skips the recalculation.